When the sensor hierarchy is rebuilt for EMF, the arm sensor ends up parented under the hand along with the fingers. The arm should stay outside the hand, so its pose is not driven by hand motion. Only the fingers should be reparented under the hand.

In RebuildHierarchyForEMF the loop runs from 0 up to, but not including, HAND_SENSOR_ID, which is 6. For each ID where TryGetMCUComponentForSensorType succeeds, it reparents that component under the hand. The call passes true, which appears to keep world position. Since ARM_SENSOR_ID is 5, the arm falls inside that range and gets parented to the hand as if it were a finger. The doc comment on HAND_SENSOR_ID even says so, and that is the mistake. I could lower the bound to ARM_SENSOR_ID. That would work today, but it quietly ties the finger range to the arm's ID. An explicit skip of ARM_SENSOR_ID in the if condition inside the loop states the intent and leaves the bound meaning "everything below the hand."

The comment on HAND_SENSOR_ID needs updating to say fingers 0 to 4 are reparented and sensor 5 is skipped. The arm should keep whatever parent it had before. This code leaves it alone, and whether it gets placed anywhere else still needs a look. A test should build the EMF hierarchy with all sensors present. It should assert that fingers 0–4 are children of the hand and that the arm sensor is not. Ideally it also checks that a missing arm component causes no error.